When the player dies during the Queen Bee fight and retries, the bees already spawned are hidden, but they keep flying toward their targets. Bees put away by a retry should stay hidden and motionless, so that nothing keeps moving them in the background after the retry.

QueenBeeSwarmMover.Interrupt goes through bebes, calls SetActive(false) on each one, and then clears the list. A deactivated GameObject does not stop a DOTween tween that is running on its transform. The bees' movement is probably driven by a tween, so it keeps going after the bee is hidden. I'll have each bee's QueenBeeBebe stop its own movement before the bee is deactivated. The bee component already knows how it moves, so that is the right place to stop it. Killing tweens on the transform from the mover would reach into the bee's internals. StopMovement needs a check that it works when no tween is running.

The test starts the fight and waits until Mover.bebes.Count reaches 5. It saves a copy of the list, because Interrupt clears it. It then kills the player through one bee's MonsterDamageOnTouch and runs for 1.1 seconds. It asserts that no saved bee is active and that no saved bee is still tweening on its transform.